When the AI player has the initiative and several owned regions need repurposing in one pass, the initial setup runs again for every region. It should run at most once per pass, before the first region is repurposed, so the setup is not repeated or redone.

Right now RepurposeOwnedRegions loops over aiPlayer.ownedRegions and calls RepurposeRegion for each region that ShouldRepurposeRegion accepts. Within that call, when aiPlayer.hasInitiative is true, InitialSetup runs and then SetupProduction(region). So InitialSetup fires once per repurposed region, not once per pass. If it resets or allocates shared state, repeating it between regions is wasteful at best, and at worst it could undo what SetupProduction did for earlier regions. That part is probably true and still needs a look.

I'll take InitialSetup out of that per-region method and have the loop call it once, lazily, guarded by a local flag. It runs the first time a region qualifies and the player has initiative. Running it unconditionally before the loop would be wrong, because it would then run even when no region qualifies. The per-region method keeps only SetupProduction under the initiative check. A test should confirm that InitialSetup runs exactly once when several regions qualify, and not at all when none qualify or the player lacks initiative.